Saving object permissions on the user permissions page fails when a table name contains a blank, such as "order items", because the statement SQL Server receives is malformed. Grants, denies and revokes should work for any table name. A save that fails should show SQL Server's message on the page.

The save handler builds each grant, deny and revoke by joining sRight, the raw sTableName and the user name. Only the user name goes through QuoteIdentifier. A table called "order items" therefore yields "grant ... on order items to ...", which is a syntax error. The fix is to pass sTableName through the same QuoteIdentifier in all six branches. Bracket quoting handles blanks and other characters in a name without any special cases, so it is better than stripping characters or escaping quotes myself. Because the error text is now HTML-encoded, the existing assertions in other tests probably need to expect &#39; instead of a plain apostrophe.

The test uses a user named o'hara and a table named "order items". It ticks a permission and saves, then checks the redirect to EditUser.aspx?User=o%27hara and that the box is still checked when the page is reloaded. A second connection then drops t1, and the test checks that the next save shows "Cannot find the object &#39;t1&#39;".